The invoice report scripts test the document's validation state against a bare 0 to decide whether to print the "Provisoire" watermark. That magic number hides its meaning and can drift from the framework's definition. The check should read against the named validation state without changing behaviour.

Today the watermark logic sets Page1.Watermark.Text to "Provisoire" only when InvoicingOptionsEntity.AccountOptions_IsAccountingDocumentValidationUsed is true and SaleDocument.ValidationState == 0. The comment above it says "ValidationState is 0", which tells a reader nothing about what 0 means. The framework probably exposes DocumentValidationState in EBP.Framework.Contracts, with None as the unvalidated state. I compare against DocumentValidationState.None and add the using. I don't cast to int here. In this file the comparison is written with no cast, unlike the LineType and IsPrintable checks elsewhere. That probably means ValidationState is already typed as the enum, but I still need to confirm None really equals 0 so the condition keeps the same meaning.

The same test also appears in the other Facture_simple partials, including both header BeforePrint handlers, which must stay in sync. Those partials get the same replacement. Nearby, LineType == 5 and IsPrintable == 0 become named values from the DataSources namespace. A test should check that an unvalidated document with validation enabled still shows the watermark. It should also check that a validated document, or any document printed with the option off, does not show it.